The collateral data class is hard to read and maintain because several names say nothing about their purpose. One save-mode enum member, whose doc comment says it saves as a new replacing version while watching the history text, has an unclear name that callers in the save logic have to spell out. The private helpers are named with bare letters, so their role is only clear from their bodies. I want these given descriptive Czech names that match the rest of the code, and a redundant cast dropped, with no change in behaviour.

Right now the `ZpusobUlozeni` flags enum has a member equal to `Nahradila` whose name tells a reader nothing, although its comment says the history text is watched. The save paths test `(jak & ...) == ...` against it to decide the third argument of `DejPopisZmen`. The private helpers `bb`, `bc`, `bd` and `be` compare `kodZajisteni` strings, match a `Ciselnik_TypZajisteni` by `typZajisteniId.Value`, turn a long into text, and build a `Supervize` on the same database, wrapper and language. I am renaming them to `MaStejnyKodZajisteni`, `JeTypZajisteni`, `PrevedNaText` and `VytvorSupervizi`, renaming their parameters, and calling the enum member `HlidatTextHistorie`. I am keeping the bodies as they are. That includes `JeTypZajisteni` still reading `.Value`, which throws when no type id is set.

The enum member keeps the value `Nahradila`, so any stored or combined flag values and the bitwise checks behave the same. Only the name changes. Both save paths that build the change description must switch to the new name in the same step. I still need to search the solution for any other user of the old member name. The private helpers are probably used as predicates or delegates somewhere in the class, and every such use has to follow the rename or the build breaks.

In `AddLong("ID", ...)` the `(object)` cast on `IdZajisteni` looks redundant. Without it, overload resolution could pick a different `AddLong` overload, so I need to check the overloads to confirm the same parameter is still bound. The build is the main guard here. Beyond that, a test should show that saving with the history-watching flag still passes true to `DejPopisZmen`, and that the id lookup still returns the same string.